The "Home" breadcrumb on the Products page and several other inner pages points to a relative "index-2.html". On "/Website/Products" that resolves to "/Website/index-2.html", which the site does not serve, so the link breaks. Home should always land on the site's home page.

Today the breadcrumb writes href="index-2.html". The browser resolves that relative path against the current page's address, so on "/Website/Products" it becomes "/Website/index-2.html". That is a leftover static-template file, not an MVC route, so the link fails. The same literal appears in the breadcrumb of several other page views, including one that reuses the Green Innovators link, so I fix them together. The root "/" maps to the Default route's defaults, controller Website and action Index, so "/" is the home page no matter how deep the current URL is. A root-relative "/" is simpler and more stable than pointing at "/Website/Index", which the layout's menu uses, and it matches the logo link.

While I'm in this file, the Business_Logic using at the top probably isn't referenced by anything else in the view. I drop it, but I check that it really is unused. A test should request a few inner pages, such as Products and Dealer, and assert that the Home anchor's href is exactly "/" and that it returns the home page.